Source comments in the handler and playlist code still carry internal issue-tracker tags such as STG-1796 and STG-1149. These references mean nothing to readers outside the tracker and clutter the comments. They should go, leaving the explanatory text and all behaviour exactly as it is.

This is a comment-only cleanup. In the handler, the early return for a near-zero framerate has a trailing tracker tag that adds nothing. The comment above it already explains why null is returned and that ProgressPercent and Remaining callers must expect it. The FirePropertyChanged("PlayoutStatus") call has a tag after its "Needed by playlist." note. I drop only the tags. The framerate check against 1e-05, the null return and the property-changed notification all stay as they are.

The same sweep covers the playlist files. There I strip the MSED-2325 and MEOS-8999 tags from the SceneTransitions comment and from the IsVariantDefault explanation, and I re-indent the latter so it reads as normal prose. I am not rewording the surrounding text, to keep the change trivially reviewable. Nothing executable changes, so no new test is needed beyond confirming the build and existing tests still pass.